CampaignController borrows the unrelated constant NUM_TIPS wherever it needs the value 10, both for the starting planetsToComplete and for the tip index passed to FirstTimeBuilt. The goal and tip index should not depend on the tip count, so editing NUM_TIPS cannot silently change campaign behaviour.

Init seeds planetsToComplete with NUM_TIPS, and the comment even notes that this is 10, until ChangeLevel reads the real goal from the level file. Later, after weaponTimer falls to -15 or below, the controller calls game.MainScreen.FirstTimeBuilt(NUM_TIPS). The name says "number of tips", and only the numeric value matters in both places. The planet goal has nothing to do with tips. Whether the FirstTimeBuilt argument is meant to track the tip count or is a specific index that happens to be 10 is unclear, so I want to check how MainScreen interprets it. The same pattern of an unrelated constant standing in for a literal shows up in Planet's colour, where MAX_ROTATE_SPEED is used as the red and green colour channels and should become 0.3f.

The simplest fix that keeps behaviour the same is to write 10 directly and update the comment to match. I don't want a new named constant, because the two uses mean different things. A test should check that planetsToComplete is 10 right after Init, before ChangeLevel runs, and that the weapon-timer path still passes 10 to FirstTimeBuilt.